The view code in ext_docBird_wdl names its local variables inconsistently. The form-box attribute lists use an "a" prefix, which the code also uses for parameters such as aFormAttribute and aTaskLog. Other locals use "my". This makes the code harder to read and review. Locals should follow the "my" convention so they cannot be confused with parameters. Behaviour must not change.

In the template view's constructor, a local list named aFormBoxAttributes is built. It holds a single attribute, "Name", with IsFocus set, and is passed to formBox_Template.SetObject together with mTemplate. The "a" prefix makes this local look like a method parameter, since parameters in these views are named that way. Other locals, such as myMainView, already use "my". I'm renaming it to myFormBoxAttributes. That means changing the declaration, the Add call and the SetObject argument, and nothing else.

The mapping views have the same pattern, so I'm giving their lists the same treatment to keep things consistent. While doing that I'm also fixing names that say the wrong thing. A local that holds the DocBirdProject is called myTemplate and should be myProject. A navigation panel labelled "Mappings" should be called myNavigationDocBirdProjectMapping. All of these are renames of locals only, so a clean build is the real check. The existing form boxes should still show the same fields, with focus on Name.